The bob code in the health upgrade pickup uses meaningless temporaries named wiggleA, wiggleB and wiggleC, which hide what each value means. Rename them so the frequency term, amplitude and resulting vertical offset read clearly. This is the same cleanup being done across similar scripts, and it must not change behaviour.

In HealthUpgrade the pickup bobs vertically. wiggleA is Time.time times 5, wiggleB is 0.075, and wiggleC is the sine of wiggleA scaled by wiggleB, which is then added to posTarget.y. The comment already explains that this is a slower version of the ginseng bob, but the names tell the reader nothing. I'll rename them bobFreq, bobAmp and bobDisp. Strictly, bobFreq holds a phase (time times a rate), but I'm keeping the name so it matches GinsengScript, which gets the same renaming. Keeping the two in step matters more than picking a precise term here.

The change is names only. The rate of 5, the amplitude of 0.075 and the additive update to posTarget.y stay the same. The existing comment about the missing wall linecast also stays. No test is needed beyond confirming the script still compiles and the pickup bobs as before.